For Oracle numeric columns with a non-zero scale, or where scale equals precision, the allowed value range in the data generation options is wrong. The min and max are computed as whole numbers from the precision, ignoring the scale. They should be the column's real limits for its precision and scale, so that the generator's range settings match what the column can store.

Right now MinAllowedValue and MaxAllowedValue, when Scale != 0 or Scale == Precision, call MathHelper.GetMinDecimal(Unsigned, precision, 0) and GetMaxDecimal(precision, 0), then apply Math.Truncate. That gives an integer bound based on all precision digits. For a column such as NUMBER(5,2) the limit comes out near ±99999 instead of ±999.99. For the Scale == Precision case it is ±99999 instead of a fraction just under 1. The ranges shown and enforced are too wide, so generated values can overflow the column. The fix is to pass Scale through to the helpers and drop the truncation, because truncating an already scaled bound would throw away the fractional digits.

The DataType == null fallback and the base path for scale 0 stay as they are. I should confirm that GetMinDecimal and GetMaxDecimal handle a scale equal to precision and respect Unsigned the way I expect. Tests should pin NUMBER(5,2) to -999.99..999.99 and a precision-equals-scale case to a pure fraction. They should also check the unsigned minimum.